If the signed-in user's contact lookup fails when a property service request screen opens, or has not finished yet, tapping Save quietly does nothing: the button comes back on, but no message appears and nothing is saved. The same silent failure happens when a request with no property attached is saved. Staff should still be able to save in both cases. When a contact truly cannot be found, they should get a clear message and a chance to try again.

Right now the save handler parses ContactID with System.Guid.Parse. ContactID is only filled at the end of GetPropertyFeaturebyPropID through GetContactbyUserID. If that lookup failed or has not finished, the parse throws. The catch block turns btn_Submit back on and shows nothing. The handler also parses list.PropertyID without checking it, so a request created with no property throws the same way, even when the contact is fine.

For the contact, I could keep blocking the user until the lookup on open succeeds. It is more forgiving to call GetContactbyUserID again at save time whenever ContactID is empty, since that function already swallows failures and leaves the field empty. If it is still empty after the retry, I turn btn_Submit back on, show DisplayAlert("Error", "Something went wrong. Try again", "OK"), and return. That avoids falling into the silent catch. For the property, a missing PropertyID should simply leave ixnonex_building out of the payload rather than sending an empty Guid. The comments in this handler and on GetContactbyUserID need to say that Save fetches the contact again. The create screen's submit path has the same flaw, so it gets the same retry and alert.

A test should open the screens while the server cannot be reached, so the contact lookup fails. It then creates a request with no property and confirms that it saves with a requesting contact. After that it reopens the request offline, edits the title, and checks that the update toast appears and the name is changed.